The homing missile still tags its damage with the old lowercase `weaponType` enum. Every other weapon now reports through the shared `WeaponType` set, for example barrels and pooled missiles. So homing missile hits on tanks, turrets and monsters should carry the same shared weapon identifier. Kill feeds and damage handling can then attribute them consistently across clients.

Right now the homing missile sends `(byte)weaponType.homing` in three RPCs. These are `AddDamage` on tanks, `AddTurretDamage` on turrets and `AddMonsterDamage` on monsters. Elsewhere the project has moved to a single `WeaponType` enum. The new barrel and missile scripts cast it to byte for `AreaDamage`, and `GamePool.SuperWeaponName` switches on it. A receiver that turns the byte back into `WeaponType` would read the old value against the wrong enum. That could name the wrong weapon, or fail to compile if the old enum is gone. The fix is to send `WeaponType.homingMissile` everywhere the homing value is sent today.

I keep the byte cast and the argument order unchanged, so the RPC signatures stay as they are. The damage, shooter id, bonus and `ByteAngle` arguments are left alone. The same-team and owner checks are untouched. Other callers of the old enum probably need the same update, and I still need to check that. A test should confirm that each of the three RPCs receives the byte value of `WeaponType.homingMissile`.